Shake detection in M3Constructor misbehaves: the smoothed Y and Z accelerometer values are built from the X axis's smoothed value, and the shake magnitude compares all three raw axes against that same X value. Each axis should be filtered and compared independently so shakes register correctly.

Right now myAccelerometer1 is a proper low-pass of Input.acceleration.x, but myAccelerometer2 and myAccelerometer3 mix 0.1 of the raw y or z reading with 0.9 of myAccelerometer1. That means they never accumulate their own history. The deltas are worse: deltaY and deltaZ subtract myAccelerometer1 from the raw y and z. So a device lying still, with gravity mostly on one axis, produces a large constant "acceleration", and real shakes are measured against the wrong baseline. This is a copy-paste slip. The fix is to have each axis feed back its own previous smoothed value and subtract its own smoothed value in its delta.

I'm keeping the 0.1/0.9 weights and the Euclidean magnitude as they are. Anything downstream that compares acceleration against a threshold probably was tuned against the buggy values and may need rechecking. A test should confirm that a constant input converges to zero magnitude on every axis, and that a spike on Y or Z alone registers.